The static helper class in the CalveTor.Global namespace uses a lock object named `obj1` to serialize its file reads and writes. The name says nothing about what it guards, which makes the locking hard to follow when reading or changing the file I/O helpers. Rename it so its purpose is clear from the name, and keep all current locking behavior exactly as it is.

The class holds a single private static readonly object, `obj1`. `WriteFile`, `ReadFile`, `ReadFileToString` and `WriteStringToFile` each take it with a `lock` statement. A longer method further down takes it manually with `Monitor.Enter(obj1, ref lockTaken)` after checking the target folder, and releases it in a `finally` with `Monitor.Exit(obj1)` when `lockTaken` is set. Every use is around file access, so the object really is the file lock, and `fileLock` says that. This is a pure rename. It does not split the lock per path or switch to another primitive. Changing the granularity would change concurrency behavior, and that should not be slipped into a readability change.

The main risk is missing a reference. The `Monitor.Enter` and `Monitor.Exit` pair has to be renamed together. If only one of them changes, the code still compiles only if both names exist, and if it runs that way it exits a lock it never entered. So I will rename every occurrence inside the class and confirm the build. The field is private, so nothing outside the class can depend on the name. No behavior changes, so existing tests of the read and write helpers should pass unchanged. A concurrent write-and-read test on the same path would still be a useful check that serialization holds.